The dialogs in the jaltaRen.CCS.Client.Dialogs namespace do not compile, or risk binding to the wrong resource class, wherever they load the warning icon through the unqualified name Resources.WarningIcon. The employee-selection remove prompt, the cancel-changes prompt and the do-not-ask-again message box need to reliably pick up the project's warning icon, so the prompts keep showing the correct warning image.

In this dialog class, three places build a DoNotAskAgainMessageBox. Two are the prompts about removing a selected employee. The third is the cancel-changes prompt that appears when m_dataChanged and showPrompt are both true. All three pass Resources.WarningIcon.ToBitmap() as the image. The message box's own constructor assigns Resources.WarningIcon to m_icon in the same way. The bare name Resources is probably ambiguous or no longer resolves from this namespace, likely because the resource class lives under a Properties namespace or a second Resources type now competes with it. I could add a using alias, but a file-level alias hides which class is meant and could clash with other resource types in the same files. I will qualify each reference as Properties.Resources.WarningIcon. That is explicit, touches nothing else, and keeps DialogResources and Preference as they are.

Other dialogs that still use the unqualified name need the same edit. I should search the project for every remaining use. The behaviour itself does not change: the same icon reaches the message box, and the prompt logic and conditions stay the same. A test should check that the build succeeds and that each prompt opens with a non-null warning image.